Setting the positive or negative colour on this technical indicator can crash when the series is CandleStick or Bars but its underlying chart object has not been created yet. Changing these colours should always work, even before the series exists.

Both the PositiveColor and NegativeColor setters check whether SeriesType is CandleStick or Bars. If it is, they compare _owner.LastCandleColor() against the old stored colour (ohiaw or ohiax) to decide whether to update the last-candle label, and only then store the new value. Nothing checks that ohhqz, the series-related field, has been created. So if a colour is set early, for example during initialisation or deserialisation before the series exists, the label branch probably ends up working on a null object and throws.

My fix is to add an ohhqz != null check to the same condition in both setters. The backing field is still assigned afterwards, so the colour is kept and takes effect once the series is built. Moving the check into LastCandleColor would cover more callers, but that method's other uses still need a look, so I keep the guard local. A test should set both colours on a CandleStick or Bars indicator before the series exists and expect no exception and the values stored. It should also confirm that with a live series the label still follows the colour.